Several municipalities get no export rate when the sales volume lands exactly on a band boundary. A volume of exactly 100000, 200000, 70000, 500000, 150000 or 1000000, and 999999 in one municipality, falls between two tiers, so nothing is set. Every whole-number volume inside a municipality's covered range should get exactly one rate, with each boundary value belonging to the lower band. Vega Baja's municipal code should also follow the two-digit, leading-zero format used everywhere else. The comments describing these bands should match the corrected behaviour.

Today each municipality's case converts VolumendeVentas with c.tranformacadealong into transfVOLUMEN and then runs a few independent if statements to pick TipoContributivoaExportarOtroPat. The bands are written as a lower bound and an exclusive upper bound, and the next band starts one above that upper bound. For example, one band is `>= 8335 && < 100000`, the next is `>= 100001 && < 200000`, and the last is `> 200000`. The value 100000 fails the first test and is below 100001, so it fails the second too. The value 200000 fails all three. The same shape appears in the bands for codes 53, 64 and 05, in the first band for Lares, and in the first case, which is probably Aguada. Code 71 differs: its middle band is `< 999999` and the top band is `>= 1000000`, so 999999 also falls through. In each of these cases the rate is simply never written for the exact boundary value, and it probably keeps whatever it held before.

The cause is an off-by-one between `<` and a next band that starts at N+1. Since the conversion name suggests a long, volumes are whole numbers. Making each upper bound inclusive (`<= 100000`, `<= 200000`, `<= 70000`, `<= 500000`, `<= 150000`, `<= 1000000`) closes the gap and keeps the next band's existing `>= N+1` start. For code 71 the top band already claims 1000000 with `>=`, so its middle band has to stop at `< 1000000` rather than become `<= 1000000`. That way 999999 is covered and 1000000 is not claimed twice.

I could turn these into else-if chains, or rewrite each band as `>= previous bound` and drop the N+1 starts. I'd rather keep the separate ifs and only tighten the upper bounds. The existing comments already explain that the ranges are separate ifs that do not overlap, and changing only the comparison keeps each case visibly the same shape as the others. The Lares case already used `<= 200000` in its middle band, so this also brings the other cases in line with it. Because of that, the comment saying Lares differs from Aguada by including 200000 becomes wrong. It should now just say Lares follows Aguada's pattern, with 200000 giving .004 and 200001 giving .005. The comment in the first case that says 150000 fails its first test because it is "not below 100000" should say it is above 100000, since the test no longer reads as "below".

Separately, Vega Baja's CodigopuebloCrim is "9", while the file's own comment says municipal codes are kept as text with leading zeros, like "01" and "06". It should be "09". If anything downstream compares or pads these codes as strings, "9" would not match.

For edge cases, I need to check that the lowest bands are not disturbed. Bands with no lower bound, like `<= 300000` and `<= 250000`, already include their boundary. The minimum-charge band from 5001 to 8334 in the first case and Lares is untouched. At the top, `> 200000`, `> 1000000` and similar tests stay as they are, so each value right above a boundary still goes to the higher band. Other cases in this switch may contain similar gaps, and they still need a look.

Tests should feed exact boundary volumes per municipality and assert the rate. Useful values are 100000, 100001, 200000 and 200001 for the first case and Lares; 300000, 1000000 and 1000001 in the 300000-band case; 70000, 70001 and 100000 for code 53; 500000, 999999 and 1000000 for code 71; 1000000 for code 05; and 150000 and 150001 for code 64. A further test should assert that Vega Baja yields "09".